The console adapter tracks how many source lines it has consumed in a field called `lastReaded`, and its doc comment uses the same name. The name is ungrammatical and makes the incremental-update logic harder to read. It should use a clear, correctly spelled name, and the adapter's behaviour should stay exactly as it is.

ConsolesAdapter keeps a private counter of source lines already consumed, counted before the stream-type filter is applied. Each update compares that counter to the incoming list's count. If the list is empty or shorter, it resets the counter and clears its own lines. In either case it then takes the range past the counter, drops entries whose Type is not in the filter, appends the rest, sets the counter to the new count and notifies the view. The logic is fine. Only the name `lastReaded` is awkward, so I'll rename it to `lastRead` everywhere it appears, including the class summary that refers to it.

The field is private, so nothing outside the class should depend on it. Still, I'll check for reflection or partial uses before assuming that. I'm doing a plain rename rather than restructuring the reset or filter code, because changing behaviour isn't the goal. No new test is needed beyond confirming that existing behaviour holds: lines append incrementally, filtering works, and shorter input triggers a reset. Nearby naming cleanups, such as the `ddata` buffer in the native stream callback, fit the same pass.